Presenters, including the receipts presenter, still pick from a sprawl of overlapping search-mode, presentation-mode and button values. Move them onto the consolidated vocabulary the rest of the app is adopting, so views interpret these settings consistently without changing what users see.

The unpaid-documents screen in the receipts presenter assigns `_filterData` to `FiltersDataSource` and then calls `SetSearchMode` with `SearchMode.PartialMatch` and a name or name-or-address placeholder, chosen by `SearchCustomersByAddress`. When it opens the unpaid invoice receipts dialog, it passes `PresentationMode.Edit` with only an OK button. Other presenters are being converted the same way. `Lookup` and `Text` become `Simple`, `Filter` becomes `Advanced`, and `Button` and `BarcodeAndTextSearch` become `Simple | Advanced`. `View`, `Edit`, `EditView` and `LookupView` all become `Default`. Combined buttons such as `OKCancel` and `SaveClose` are written as OR-ed flags.

Because this screen wires up a filter source, I map `PartialMatch` to `Simple | Advanced` rather than `Simple` alone. I leave the placeholder logic untouched. The dialog only shows data with OK, so `Default` fits. Whether views still react to the old modes in some special way needs a look. A test should check that the search bar offers both text search and filters with the correct placeholder, and that the receipts dialog still opens with OK only.